The texture preloader at game start warms up every level part belonging to the current level, plus one sprite per background type. That is heavier than it needs to be, and it couples the loader to level data and storage. Instead it should warm up only the few shared prefabs that get instantiated often during play, and it should spread the loading across frames so startup does not stall.

Right now Preload asks the LevelViewModel for CurrentLevel. It pulls every part from LevelPartStorage, flattens them, keeps the parts for that level and calls Resources.Load on each path, all in a single frame. After yielding once, it loops over every BackgroundType value and calls ResourceInstantiator.GetBackgroundLayerSprite(type, "0"), then yields once more and destroys itself. This needs two services and reads storage at startup, yet the objects that cause hitches during play are probably the shared prefabs: the background layer, the background wall and the throwable carrot.

I'll swap all of that for a static array of those three paths, using the constants already on ResourceInstantiator so the paths stay in one place. For each path I call Resources.Load<GameObject> and then yield, so each load gets its own frame, and the component still destroys itself at the end. The System, Linq, Background, Storage and ViewModels usings stop being needed. Per-level parts and background sprites will now load on demand. A test should check that all three prefab paths resolve to non-null assets and that the component removes itself once it finishes.